The view models and pages that show titles, currencies, countries and airports name those collections and selections after "Arcania", as in AllArcaniaTitles and SelectedArcaniaTitle. The lists behind them are treated as Mitator reference data, so the public names no longer match what they hold. This is confusing to anyone reading or binding to these view models. The names should be consistent across the travel and expense screens. The traveller title picker must keep working exactly as before: it loads the list, preselects the saved title, validates the choice, and writes it back to the traveller.

In the traveller view model, the title list is held in `_allArcaniaTitles` and exposed as `AllArcaniaTitles`. The chosen item is `_selectedArcaniaTitle`, exposed as `SelectedArcaniaTitle`. Both setters go through `SetProperty`, so the UI gets change notifications. The loader calls `BusinessLogic.SharedInstance().GetArcaniaTitles()` and wraps the result in a new ObservableCollection. When the traveller already has a non-zero `TIT_N_ID`, the code finds the matching title with `Where(...).FirstOrDefault()`. `ValidateTIT_N_ID` rejects a null selection or one with `TIT_N_ID == 0`. `OnTitleSelectionChanged` copies the selected ID onto the traveller and updates `IsTIT_N_IDInvalid`.

The only problem is naming. The properties carry "Arcania", but the wider rename treats these collections as Mitator data. So I rename the backing fields and the public properties: `AllMitatorTitles`, `SelectedMitatorTitle`, `_allMitatorTitles` and `_selectedMitatorTitle`. Every read and write inside this view model has to follow the new names. That covers the loader, the preselection in the init path, the validator and the selection handler. The logic itself does not change.

I am not renaming the `ArcaniaTitles` type or the `GetArcaniaTitles()` business call. Those belong to the model and data layer, and other screens use them as well. Renaming them would spread the change far beyond view-model naming, so that can be a separate step if it is wanted. The other view models follow the same rule. The new-trip view model renames its title, country and airport fields but keeps the `ArcaniaAirports` type. The expense claim view model renames `AllArcaniaCurrencies` to `AllMitatorCurrencies` but still calls `GetArcaniaCurrencies()`.

The real risk is bindings that use string paths. `TravellerDetailsPage` binds `SfComboBox.DataSourceProperty` and `SelectedItemProperty` by the literal strings "AllArcaniaTitles" and "SelectedArcaniaTitle". The compiler will not catch a missed string. If one is left behind, the combo box silently shows nothing and selection never reaches the view model, so those strings must change to the new names. That page also needs a public constructor that calls `InitializeComponent`. Any XAML, or any other page that binds to the currency, country or airport properties by string, probably needs the same update and still needs a search. I also need to check that nothing else reaches into this view model by the old property names.

A test should load the traveller page with a traveller whose `TIT_N_ID` is non-zero. It should then check three things: the combo box's data source is populated from `AllMitatorTitles`, the selected item matches that ID, and picking a different title updates `Traveller.TIT_N_ID` and clears `IsTIT_N_IDInvalid`. A second case should clear the selection and confirm that validation flags it as invalid. The expense claim screen should get a similar check that the currency preselects from `AllMitatorCurrencies` using `Settings.DestinationCurrency`.